The code carries redundant casts and similar noise, such as converting a value to the type it already has. This clutters the source and probably causes analyzer hints. I want these cleaned up so the code reads plainly. Layout and text wrapping must behave exactly as before, with the same line breaks and the same wrap widths.

In the flow layout, every non-image block has its text wrapped by calling Wrap with a width of Math.Max(10, boxWidth * (float)Ppm). That converts the box width from mm to pixels, with 10 px as the lower bound. The explicit (float) on Ppm looks like leftover noise. If Ppm is declared float, the multiplication with the float boxWidth is already float, and Math.Max(10, …) resolves to the float overload with or without the cast. So I drop the cast and leave the rest of the expression alone: the 10 px floor, the line-height arithmetic and the 2.5f spacing stay as they are. This fits the wider cleanup, where other redundant conversions and an unneeded initial value are also being dropped.

The one thing to confirm first is Ppm's declared type. If it is actually a double, removing the cast moves Math.Max to the double overload. That would then fail to compile, or silently change precision, depending on Wrap's parameter type, so I still need to check that. A test should pin down that a given text and box width wrap into the same lines as before, and that a very narrow box still wraps at the 10 px minimum.